Editing, deleting or importing localization resources has to drop the GetAllStrings lists that DbStringLocalizer caches. Today the resource service clears them by hand-building the "localization-{culture}-false/true" keys in three places, copying the format the localizer uses when it stores them. If that format changes in one place only, edits silently stop showing up until the entries expire. The service and the localizer should share one definition of the key.

Today DbStringLocalizer.GetAllStrings builds its key inline as "localization-{culture}-{includeAncestorCultures lowercased}". After the resource service saves a key update, after a removal, and after a committed import, it calls _memoryCache?.Remove twice with "-false" and "-true" strings written out in full. Nothing connects the two. That is why I want the localizer to own the format through an internal static AllStringsKey(cultureName, includeAncestorCultures) that both sides call, instead of keeping the literals in sync. While in the localizer I'll also pull the repeated (_culture ?? CultureInfo.CurrentCulture) into a TargetCulture property. In the service, one private ForgetAllStrings method replaces the three duplicated pairs. The raw content service has the same copy-paste with its "rawhtml" token cancel, so I'll fold that into a helper as well.

Behaviour should not change. The service still evicts only for CultureInfo.CurrentCulture.Name. A localizer built with an explicit _culture caches under that culture, so it probably keeps its lists until they expire, just as before. Per-string "localization.{culture}.{name}" entries are a separate key scheme, and this change does not touch them. The null-conditional on _memoryCache stays. A test should add a resource, call GetAllStrings with both flag values, update and remove the resource, and check that the next GetAllStrings reflects each change.